Several bugs in the game's database layer. The player's save is written under the streaming assets folder, which is not a writable place on every platform. Reopening the database leaves the old stores open. The random opponent draw can never pick the last truck in the list. One in-app truck shares its index with another truck. Championship entrants can get another truck's difficulty. Deleting a system property that does not exist passes null to the delete. I want saves kept in the persistent data folder, the draw able to reach every truck, unique truck indexes, and correct difficulties, all covered by tests.

Open builds the external store from streamingAssetsPath plus "/Database/External/". That folder ships with the build and is often read-only, so it is the wrong home for the player's profile. The fix is to use persistentDataPath in all three places: the existence check, the directory creation and the path passed to Siaqodb. For the test, I set Application.persistentDataPath to a "save" folder under the test data directory before Setup. After Reopen I assert that "Database/External/GameEntities.Profile.json" exists there. That proves the profile landed in the new location.

Open and OpenInternal call Flush in a try and swallow the exception, which also covers the first call when there is no handle yet. Then the finally block creates a new Siaqodb over the same folder. The old handle is never closed, so a reopen leaves two stores on one folder. Adding Close right after Flush, inside the same try, keeps the first-call path unchanged: if Flush throws, Close is skipped and the catch handles it as before. The doc comment needs one sentence saying an open store is flushed and closed before it is replaced.

The opponent draw calls UnityEngine.Random.Range(0, allTrucks.Count()-1). The int overload already excludes the upper bound, so the last truck in allTrucksList can never be chosen. The upper bound should be Count(). Testing randomness needs care. Twenty runs only checked shape, so I raise it to a hundred and collect the six drawn OIDs from each run. With 33 trucks and the player excluded, all 32 others should turn up. A miss after 600 draws is very unlikely, and before the fix the test fails every time. In the same test I assert that all 33 trucks have distinct index values. In DatabaseAssets, the truck with purchaseKey 25 takes the running counter, but the in-app trucks use literal indexes 25 to 29. Setting index to 30 before the increment removes the clash, and the comment should say so.

The championship bug is one of ordering. Database.Trucks over entrants returns trucks sorted by OID; the existing test already shows 27, 2, 2 coming back as 2, 2, 27. The loop then copies difficulty from entrants_array[i] onto results[i] by position, so any entrant stored out of OID order gets the wrong values. Using Length of the entrant array as the bound is also fragile. I loop over results instead and find each truck's entrant with First on the matching truck. The test stores an extra entrant for truck 33 with difficulty 1, then asserts (OID, difficulty) pairs for every entrant, with and without the player truck excluded. Checking OIDs alone was not enough.

The system property remover computes result from sp being non-null, then deletes sp anyway, so a missing property hands null to Delete. Guarding the delete with result is enough. The method still returns false in that case, as before.

The drag score test also gets a new check: after setting a level-1 score of 8 seconds, FindBestDragResult for level 1 must return 8. That pins down the expected best-score behaviour. The code it covers still needs a look to see whether it passes as things stand.